The inspection-loading method is cluttered with leftovers that make it harder to read and raise compiler and analyzer warnings. Several namespace imports are never used, the row count returned from filling the data table is stored but never read, and the error handler's line-number variable has a meaningless name and an unnecessary numeric conversion. I want the method tidied so it reads clearly and builds without these warnings. The error message text, the captured line number and all runtime behaviour must stay exactly the same.

In the loading path, the method fills ldtTmp through loLdcommon.moDataadapter and assigns the return value to _rowsaffected, which is never used afterward. The catch block declares a line-number variable named da. It checks the stack trace for a ":line N" match and tests the match's Index through Microsoft.VisualBasic.Conversion.Val, wrapped in Convert.ToDouble. If the test passes, it parses the digits that follow the position of StringTable.GetString(13644) plus 6, then adds that number to gcErrormessage. The file also imports System.Data.Common, System.Diagnostics and System.Runtime.CompilerServices. Nothing in the method uses them, but I still need to confirm nothing else in the file does before I drop them.

The fix is cleanup only. I'll call Fill without keeping its result. I'll rename da to lnLineno, which matches the prefix style used elsewhere in the method (lcSqlstatement, ldtTmp, loLdcommon). I'll drop the Convert.ToDouble wrapper, since Val already returns a double and the comparison against 0 is unchanged. I am not restructuring the line-number extraction or switching to System.Diagnostics.StackTrace, even though that import hints at it. That would change which line gets reported, and this task promises identical output.

Edge cases stay as they are: when there is no line match, or the condition fails, lnLineno stays 0 and the message ends in "_0". The message prefix, the "Inspectionofbooksofaccounts-" segment and the method name stay byte-for-byte the same. A test should force an exception on the load path and check that gcErrormessage has the same format and line suffix as before, and that the connection is still closed in both the success and failure paths.